In the test harness, clicking a referral panel only claims the referral if the script name is passed as well, as in "click referral102 AccountReferralButton". The harness then attaches that script to the object on the fly. In the game, the referral panels are clones of a prefab that already carries that behaviour. So "click referral102" should claim on its own, just as a player's click does, and the extra script argument should go away.

Right now the "click" command in Program looks up the object. If a third word is given and no MonoBehaviour of that name is found through Script(), it adds one via ScriptType(), which resolves the name in the assembly that holds Login. Then, whether or not it added one, it calls Engine.Click. That lets a test stitch behaviour onto an object the scene setup never gave it, so the tests pass whether or not the scene is built right. The cleaner fix is for the Account scene setup to load the "Referral" prefab and touch its AccountReferralButton, since the panels are cloned from that prefab. "click" then goes back to just Engine.Click(GameObject.Find(...)). With that, ScriptType has no callers and can be dropped, along with the "[Script]" part of the Help text. Script() stays because other commands probably still use it; I should check that.

The referral test must use the plain "click referral102" both times. It should pin that the first click gives 28000 coins and sets Collected to 1. It should also pin that after leaving and reopening the account menu the button stays non-interactable and a second click leaves the coins at 28000.